The UnitsOfMeasure enum names its members in a mix of styles: Degree, Metre, Meter, dB, mSec, InvSec, and generic names like Speed or Distance. The scenario editor's Signals tab and the other editor labels that combine text with units need to use one clear, plural, explicit naming, so that label code is consistent and easy to read.

In the Signals tab's localization, labelElevMask gets its text from UnitsUtils.CombineWithUnits with ScenSignElevationMask() and UnitsOfMeasure.Degree. The enum is being made consistent across the app. Degree becomes Degrees, and the same pattern applies elsewhere: Metre and Meter become Meters, mSec becomes MilliSeconds, dB becomes Decibel. Once the old member is gone, this call site no longer compiles, so it has to move to Degrees. I could keep the old names as aliases, but that would keep the duplicates, such as Metre and Meter side by side, which is the confusion this cleanup is meant to remove.

This is a one-token change here. The label string should stay the same as long as Degrees keeps the degree symbol or suffix that Degree produced. That still needs a check in the UnitsUtils translation mapping. A useful test checks that the elevation mask label still reads with the degree unit after localization. Every other CombineWithUnits and GetTranslatedUnitsOfMeasureLabelSuffix caller also has to be updated in the same pass.